Editing a micro-organism class's code fails. The database row updates, but the in-memory persistent list is not refreshed, and an exception escapes to the caller even though the save worked. Users should be able to change the code and see the list update correctly.

UpdatePersistent finds the cached entry in MicroOrgClassModel.Persistent by comparing oc_code with the incoming dto's oc_code. When the user has edited the code, nothing matches, so FindIndex returns -1 and RemoveAt throws. That happens after the database update has already succeeded, so the caller's catch reports a failure while the stored data and the cache disagree. The database update keys on oc_idx, so the cache lookup should use the same key. Matching on oc_idx finds the old entry whatever the code now is. Removing it and re-adding through AddPersistent still restores the sort order and broadcasts the change.

If oc_idx is missing from the cache, RemoveAt still throws on -1. That seems acceptable as a genuine inconsistency, though I'll keep it in mind. A test should update an entry's oc_code and then check that the list holds exactly one entry for that oc_idx, carries the new code, stays sorted by oc_code, and that no exception is raised.